The configurator cannot yet clean up after itself or hand its state back to the quote. Cancelling should take out every component it added. On exit, the quote should adopt the configurator's price type and refresh its views on request. Callers also need to read and set a component's install type from its visual handle.

Today this helper module offers rollback and template lookup, and `GroupPtrList` wraps a GC handle to an `ArrayList` of `CDbGroup*`. Nothing holds the `IComponent*` pointers a configurator adds, so cancelling cannot undo them. I add a second struct of the same shape for those pointers rather than reuse `GroupPtrList`, whose purpose is the export groups. The configurator model can then allocate it, clear it in `DeleteAllAddedComponents`, and drop an entry in `On_RemoveInstalled` before `DelComponent`, so nothing is freed twice.

The price-type helper forwards to the document's `Destory`, which sets `m_priceType` and calls `UpdateViews` only when the flag is true. The install-type accessors cast `CVisualObject*` to `IComponent*`, which probably only holds when callers pass real components; I still need to check the callers. Tests should pin down that cancel frees exactly the added components, that views refresh only with the flag, and that the install type round-trips.